The airport selector control misbehaves in several ways. Creating it can fail because one of its bool "show" properties has a default that is not a bool. Toggling whether the VFR option is shown is treated as changing the VFR filter itself. Clicking the extended-info button or moving through the list with nothing valid selected can crash or send null to the bound command. Opening the popup before Airports is set can fail. Event wiring can also repeat whenever the control is loaded again. The control should be robust in all these cases.

Several separate faults sit in this control. ShowShouldIncludeBelowMinReqRwyLengthAirportsProperty is registered as typeof(bool) but with FrameworkPropertyMetadata(null). WPF rejects a default value that does not match the property type, so the static registration probably throws during type initialisation. The default should be false. ShowShouldIncludeVFRAirportsProperty is wired to ShouldIncludeVFRAirportsChanged. That looks like a copy slip: changing whether the checkbox is visible should not run the logic for the VFR filter value. I will drop the callback and keep the false default.

Next, registerEventHandlers is called from ASAirportSelector2_Loaded. In WPF, Loaded can fire more than once, for example when the control is re-parented or its tab is shown again. Each time it probably attaches the same handlers again, so they run more than once. Calling it once from the constructor, right after the Loaded subscription, avoids that. initialiseExtendedAirportInfoBox stays in Loaded because it depends on layout. I still need to check that nothing registerEventHandlers touches needs the visual tree to be loaded. Since it runs after the code that sets extendedAirportInfoBox.Visibility, named template parts are probably available by then, but I should confirm that.

The selection paths cast listBox.SelectedItem directly. extendedAirportInfoButton_Click does (NewAirportDisplayItem)listBox.SelectedItem. With no selection that passes null to SelectAirport, and with some other item type it throws. A pattern match that calls SelectAirport only for a real NewAirportDisplayItem covers both cases. The handler that runs AirportSelectedInListCommand has the same gap, so the command should also require SelectedItem to be a NewAirportDisplayItem. Consumers then never receive null. I prefer guarding at the call sites over making SelectAirport accept null, because a null selection is not meaningful there.

Finally, the popup-open path rebuilds the list whenever m_shouldUpdateAirportsOnOpen is set. If Airports is still null, setListBoxItems probably fails. Adding a check that Airports is not null also leaves the flag set, so the list is rebuilt on a later open once Airports has been assigned. Tests should cover: constructing the control without an exception; toggling ShowShouldIncludeVFRAirports without re-filtering; the button click and list selection with no selection; opening the popup with null Airports and again after assigning them; and that handlers run once after repeated Loaded events.